The union dungeon's boss test stops once an attack's damage and rewards reach the server. It never checks what happens after a kill. Nothing confirms that a killed boss shows the name of the player who killed it, or that its chest pays out correctly. The chest should give exactly one box, worth one of the configured InstanceBox gold amounts, and should refuse a second claim by the same player. Without this coverage, a regression in kill display or in the once-only chest reward would go unnoticed.

The test attacks the first boss from its icon and the level panel, runs the fight, and waits for the boss's health to drop. It then checks that the gold matches the attack reward or, if `BossNowHP` reached zero, the kill reward, and that experience or level rose on a kill. The kill is treated as optional: `killed` only chooses between 10 and 60 gold and whether experience or level must rise. Everything that follows a kill on the level view is never exercised, including the killer's name under Boss1/Kill and the chest box beside it.

I'll extend this test instead of writing a new one, because reaching a killed boss takes the whole setup and fight. First I assert `killed`; the chest checks mean nothing without a kill. Then I wait for Boss1's Kill/Name label to show `Home.RoleName`. I read gold from the server-side `HeroesState`, not from the client's `AttributeData`, because the reward is decided on the server. Next I click the kill box, wait for the reward preview's first row, and open Box1. Its Open/Name should then carry the player's name. The gold gained should be one of 100, 200, 300 or 400, which I take to be the InstanceBox rows' gold. That row source is my reading and still needs a check against the table.

The edge case is a second claim. Clicking Box2 must not pay again. After some frames, server gold should still be exactly the first gain, and Box2 should still show its unopened RewardBox. A fixed frame wait is weaker than a condition, but proving that something does not happen needs some wait. The test then logs in again as before. The server and client handling for kill names and single claims probably changes alongside and needs a look.